Pressing Enter in a contact form field is supposed to move to the next field, like Tab. Today it does this by faking a Tab keystroke through the system input queue. The move is asynchronous, it depends on the window having real focus, and it cannot be exercised reliably from the test suite. Enter should move focus straight to the next field in tab order, at once and deterministically. Text typed afterward should land in that field and leave the previous one untouched, and a test should cover this.

Form1_KeyPress catches character 13 through KeyPreview, marks it handled, and calls SendKeys.Send("{TAB}"). SendKeys injects a synthetic keystroke that the message loop processes later, and it goes to whichever window has OS focus. So focus does not move during the handler. In the test harness, where characters are pushed through WndProc by reflection with no real message loop or foreground window, the Tab probably never arrives or lands somewhere unrelated. The test's later assertion on ActiveControl would then be meaningless.

I'll replace the SendKeys call with SelectNextControl(ActiveControl, true, true, true, true). That moves forward in tab order, respects TabStop, includes nested containers and wraps at the end. This is the same logic Tab uses, done synchronously in-process. I'll keep e.Handled = true so the carriage return isn't also inserted or beeped by the text box. I'll update the comment, since Enter no longer becomes Tab.

On the test side, the WM_CHAR loop in Digitar needs to be reusable for a single key without first selecting all the text. I'll pull it into a static helper that takes any Control. Digitar then becomes SelectAll plus that helper. The new test focuses TextBox2 and sends "\r", then asserts that ActiveControl is TextBox3. It sends "\r" again and types "SP". It checks that TextBox4 now holds "SP" and that TextBox3 still reads "Lisboa". That pins down two things: Enter advances exactly one field each time, and the carriage return doesn't leak into or overwrite the field being left.